Several helpers in the OleDb data-access class misuse their connections. An execute method closes the class's shared connection in its finally block even though other calls depend on it. The transaction-aware FillDataTable opens a new connection and ignores the transaction it is given. The data-reader method reuses whatever connection string is already open. RowCount ignores the connection string it is passed. Each helper should use the connection the caller asks for and leave shared or transaction-owned connections open.

Right now the execute method near the top closes objOledbCon in its finally block without exception. When objOledbCon is the shared objConnection, closing it pulls the connection out from under later callers. The fix is to close only a locally created connection, one that differs from objConnection. FillDataTable(sql, conString, oleTrans) has a different bug. It always builds a fresh OleDbConnection from conString, so a command run inside a caller's transaction ends up on another connection. OleDb will probably reject that, or at best it reads outside the transaction. I'll take oleTrans.Connection when a transaction is passed, open it only if it is closed, and close it in finally only when no transaction was given, since the transaction's owner controls its lifetime. I'm not changing what gets attached to cmd here, so I should still check whether cmd.Transaction is set further down.

The reader method reuses objOledbCon. If it is already open against a different database, the query silently runs there. If the open connection's string differs from conString, I'll close it, and before reopening I'll set ConnectionString. That also covers a connection that was never given a string. One catch: a reader opened earlier on that connection gets cut off. That fits the existing design, but it is worth keeping in mind.

RowCount passes objOledbCon and drops its conString argument. It should call FillDataTable with conString. Tests should cover four things: the shared connection stays open after an execute, FillDataTable with a transaction sees uncommitted rows and leaves the connection open, the reader switches databases correctly, and RowCount targets the given database.